The local names in MeleeScript's Attack method, `enemitiestodamage` and `enemitoy`, are misspelled and hard to read. That makes the melee hit logic harder to follow and maintain. The names should read clearly, and the behaviour should stay exactly the same.

Attack plays the swing sound and collects every Collider2D within `range` of `attackPoint.position` on the `enemy` layer mask. It triggers the "Attack" animation, then calls TakeDamage(damage) on each collider's BasicEnemy component and logs a message. The logic is fine. The trouble is the two locals: `enemitiestodamage` and `enemitoy` are garbled and inconsistently cased, so a reader has to stop and decode them. I rename them to `enemiesToDamage` for the array and `enemyToDamage` for the loop variable. The plural and singular pair makes the loop read naturally, and the camel case matches C# convention for locals.

Both names are local to the method, so nothing else in the project depends on them and no other file needs to change. I don't touch the rest. A collider without a BasicEnemy would still throw on GetComponent, but that falls outside a naming cleanup. Since behaviour is identical, the check is simply that the script compiles and a melee swing still damages enemies and logs the hit.